In the decipher tutorial of a first duel, the player is granted an unlock-anagram power-up but has nothing to tap to use it. They can only wait and pass the anagram. The anagram screen needs a tappable unlock power-up that spends one and reveals the word, so the tutorial can point at it.

BootScene wires the anagram screen programmatically. It sets up the board door, the letter tile prefab and a "Pass" child with AnagramTimedPass that links back to the AnagramUI. Nothing in it creates an unlock power-up control. AnagramUI needs an unlockAnagramPowerUp object, and DecipherTutorial needs a decipherWordPowerup transform to point at. So the tutorial's second part can grant the item but can never have it spent.

I'll add an "UnlockAnagram" child under the anagram with a BoxCollider, so it receives OnClick. It gets an UnlockAnagramPowerUp component whose anagramUI is set. Its GameObject goes to anagram.unlockAnagramPowerUp and its transform to DecipherTutorial.Instance.decipherWordPowerup. That reference probably relies on DecipherTutorial.Instance already existing at this point in boot, which is worth checking.

The component does nothing when no item is owned or when IsShowingWordSolution is true. This avoids spending a second item during a reveal.

The duel test should cover the full flow. It allows power-ups, taps Anagram/UnlockAnagram, and asserts the item count drops to 0. It then checks that the tiles, ordered by x, spell the received anagram, and that the anagram screen closes a few seconds later.